Sync-triggered tasks on the LMS laser head never store anything. When the task is set to sync storage, a pulse from the head should store one record, so records follow the head's pulse rate. Separately, deleting a sim task leaves the manager holding on to it: starting afterwards should fail with a null-task error, and creating again should give a fresh task.

Today RealTime_PreProcessing in CSimTaskLMS never sets triggerFired to 5 (the sync code), so a task configured with EVsetSyncStore waits forever. The header from the driver module already carries a Trigger status, and when it reads SYNC_TRIGGER the head's trigger counter has changed. So I pass the header into the task through CreateSubTask, and in pre-processing set code 5 when the header shows SYNC_TRIGGER and the TriggerType is TRIGGER_SYNC. The second condition keeps a pending software or hardware code from being overwritten. I could derive the pulse from the trigger counter myself, but the header has already worked that out. triggerFired is private in the base class, so it has to become protected. In DeleteSimTask, when the sub-task's own delete succeeds, I clear SimTask and transferRealtimeData, so later calls fall through to the null-task path.

The sync test should run three executions and retrieve the records. Consecutive records should step the trigger counter by exactly 1, and their processed timestamps should differ by 49–51 ms. That range is the 50 ms head pulse with up to 1 ms of slack for the median step. The delete test should check that StartSimTask then fails with NullTask, and that CreateSimTask returns a different object with NoError.